The chat protocol serializer for `NotificationNtf`/`NotificationRes` and the other chat messages has fallen out of step with the chat types it serves. Its `ErrorCode` branches use member names like `SUCCEED`, `SPAMMER` and `QUASAREN_UNKNOWN`, which probably no longer match the enum in `fenreto.net.chat`. The `AlvaRen` model also sits outside that namespace. The serializer needs to compile against the current enum and live alongside the types it handles. The numbers each error code travels as on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Today this part of `AlvaRen` writes and reads `ErrorCode` through explicit switches rather than casts. On write, each member maps to a fixed integer: 0, 100 through 116, 999, 1000 and 9999. On read, the integer maps back, and any unlisted value goes to `ThrowEnumException`. The member names in those switches are `SUCCEED`, `QUASAREN_NET_FAILURE`, `PERMISSION_DENIED` at 100, `SPAMMER` at 116, `QUASAREN_UNKNOWN` at 1000, and so on. The sibling partial files of `AlvaRen` use yet another vocabulary for the same numbers. The names they are moving to are `SUCCESS`, `FAIL`, `INVALID_PARAM`, through `INVALID_MESSAGE`, `DB_FAIL` and `UNKNOWN`. Those are probably what `fenreto.net.chat.ErrorCode` defines now, so this file most likely no longer builds against it.

The fix is a pure rename inside the switches, keeping every wire number where it is. 0 becomes `SUCCESS` and 9999 becomes `FAIL`. 100 through 116 become, in order, `INVALID_PARAM`, `INVALID_GAMECODE`, `INVALID_GAMETOKEN`, `INVALID_ROOMTAG`, `INVALID_ROOMINFO`, `INVALID_CHANNEL_NAME`, `INVALID_CHANNEL_NO`, `USER_NOT_FOUND`, `ROOM_NOT_FOUND`, `ALREADY_JOINED`, `NOT_JOINED`, `LIMIT_MAX_USERS`, `PERMISSION_DENIED`, `LIMIT_QOS`, `NOT_SUPPORTED_ROOM`, `MESSAGE_TOO_LONG` and `INVALID_MESSAGE`. 999 becomes `DB_FAIL` and 1000 becomes `UNKNOWN`. I have to be careful with `PERMISSION_DENIED`: it exists in both vocabularies but moves from 100 to 112. Blindly keeping that line would silently change a wire value. The same mapping appears four times, once each in the writer and reader for two response types, and the readers must mirror the writers exactly.

I could replace the switches with `(int)loc0` casts and drop the mapping entirely. The comments here explain why not, though. The explicit mapping is what keeps reordering or renumbering the C# enum from changing the bytes. It is also what makes unknown values throw rather than pass through. I'll keep the structure and only update names and comments. The comments about `SUCCEED` being 0 and `SPAMMER` travelling as 116 need to say `SUCCESS` and `INVALID_MESSAGE`, or they will mislead the next reader.

The second part is the namespace. `AlvaRen` is a partial class, and all its pieces must be declared in the same namespace to merge. The other partial files are being wrapped in `namespace fenreto.net.chat`, so this one must be too, with a matching closing brace at the end of the file. Inside that namespace the unqualified `ErrorCode` resolves to the chat enum directly. Any code outside that refers to `AlvaRen` by its global name will need a look, since it now has to qualify it or add a using.

Behaviour around `errorSpecified` does not change. The writer still emits field 1 only when the flag is set, so an unset error and `SUCCESS` still serialize differently even though both are 0. The reader still sets the flag after decoding, so a decoded `SUCCESS` survives re-serialization. Unknown numbers still throw, which means older clients still fail on codes the service adds later. The subtype check, `ThrowUnexpectedSubtype`, is also unchanged.

A test should pin the wire table directly. Serialize each `ErrorCode` member and assert the exact integer, with `PERMISSION_DENIED` at 112, `INVALID_MESSAGE` at 116, `DB_FAIL` at 999 and `FAIL` at 9999. Decode each number back and assert the member, and check that an unlisted value such as 117 throws. It should also confirm that an unset error produces different bytes from an explicit `SUCCESS`, and that both round-trip unchanged.